The current shop's identity property is still referenced by its old upper-case name, SHOP_IDENTITY, in the chat message display. This no longer matches the codebase's naming convention. The display should use the conventionally named identity property. The "Me" label and green colour for the shop's own messages must keep working exactly as before.

When a message is rendered, the paragraph builder tests `item.SenderInfo == null || item.SenderInfo.LoginId == AppContext.CurrentShop.SHOP_IDENTITY`. It runs that test twice, once to pick the brush and once to choose between "Me" and `item.SenderInfo.Name`. The shop model's identity property is probably moving to the PascalCase name `ShopIdentity`. Both comparisons have to switch together, or the build breaks here. I keep the null short-circuit first so a missing sender still shows as "Me" in green and never dereferences a null `SenderInfo`. The blue brush for other senders stays as it is.

I could keep an upper-case alias on the shop class so this file needs no edit. That would leave two names for one value, so I'd rather update the callers. I could also hoist the repeated condition into a local. That is tempting, but I'm keeping this edit to the rename and leaving the duplicated test as it is. Other references to the old name across the project still need a look, and the compiler should surface any I miss. A test should check three cases: a message whose LoginId equals the shop identity shows "Me" in green, another sender shows their name in blue, and a null sender still shows "Me".